When I add a module in Setup by entering a bump code on the Bump Codes tab, the module seems to install: the service code and install prompts appear and a restart is requested. But if I then press OK or Apply, the store's saved bump code loses the module I just added. Adding a second module later, say Gold after Multiple Store Locations, should leave both in place. A module added through Setup should stay on the running store when the dialog's other changes are saved, and successive additions should add up rather than replace each other.

OK and Apply in frmSetup both go through SaveLocation. It copies the Company tab fields onto a location object (Check21 URL, user name, password and the rest) and then calls Update or AddNew. Nothing there looks at the bump code. The location being written was probably loaded before the Bump Codes tab changed anything. Adding a bump code changes StoreLocation.BumpCode, and probably saves it. The later save then writes the old bump code back over it. The module looks installed until the next read from the database, and after that it is gone.

The smallest fix is in SaveLocation itself. If StoreLocation exists and has the same UID as the record being written, I copy StoreLocation.BumpCode onto it just before Update or AddNew. The running store stays the one place that holds the current bump code. I considered reloading the location from the database before saving, but that would throw away the field edits the user just made. Leaving BumpCode out of Location.Update would change a shared class for every caller.

Two edge cases matter. If StoreLocation is Nothing, as it may be on a first setup, nothing is copied. If the tab shows a different store from this computer's, that store's bump code must stay as it is. The UID check handles both. I also update the summary comment so it says the running store keeps the bump code the Bump Codes tab gave it.

The test runs two passes through a real frmSetup. Each pass fills in the required company fields that OK and Apply check first, enters a bump code and presses Add. It answers the Service Code, Install Modules and Restart Required prompts through the Answers helper. The first pass adds 64 and presses OK, and the saved record must then equal the starting access plus 64. The second pass adds 32768 and presses Apply, and the saved record must then hold both codes. The test also checks that the prompts appeared in the expected order twice and that Program.Errors stays empty. A Finally block restores SYSTEM_Access and the store's original bump code, so other tests are not affected.